The distribute-horizontal operation names its command types through a partial path starting at "PartsDesignControl". That name can be captured by something else with the same name in scope, which breaks the build or binds wrongly. References should always reach the real command namespace.

Right now Execute builds a DistributeCommand of type DistributeHorizontal and types it as ICommand. It writes both as PartsDesignControl.Command.X from inside namespace PartsDesignControl.Operation. C# resolves the leftmost identifier by searching outward from the current namespace. If the project gains a type or nested namespace called PartsDesignControl that is closer in scope, probably alongside the new command work, it shadows the root namespace. Then "PartsDesignControl.Command" no longer resolves.

I could add a using directive for the command namespace. But a bare ICommand may then clash with other ICommand types in scope, which is probably why full names were used in the first place. A using alias works too, but it adds noise to every file. Prefixing with global:: keeps the behaviour identical and removes the ambiguity. The same fix belongs in the vertical distribute, both flip operations, copy-and-flip and move-to-artwork-position. The check is mostly that the project compiles. A test should confirm that Execute still adds exactly one command to the history and returns OneTimeOperation.